Several sniper-gun levels show a hint that names the wrong number of animals to hunt. A level that spawns eight animals tells the player to hunt seven, levels with nine say eight, and the one with ten says nine. The hint text should match the actual animal count for each level so players aren't misled about what they need to do to finish.

In the level setup of SelectedLevel, each level branch sets DragonCounter.totalanimals and activeanimals, a time_Limit, and a GUI_Controller.hint string. In these four branches the hint's spelled-out number trails the real count by one. The branch with totalanimals of 8 says "Hunt Seven", the two branches with 9 say "Hunt Eight", and the branch with 10 says "Hunt Nine". The counts themselves look correct and consistent with neighbouring levels. The strings probably came from copying the previous branch without bumping the word. So the fix belongs in the text, not in the counts, and each word should match the count set a few lines above it.

I'll keep the existing hand-written strings rather than building the hint from totalanimals with a number-to-word helper. That would touch every branch and the wording style across the file, and the need here is just correcting four literals. The counts, time limits and "with\nsniper gun." suffix stay as they are. Other branches in the file may have the same off-by-one, so I should scan the rest of the level setup for hints that don't match totalanimals. A test or a quick check should confirm, per level, that the number word in the hint equals DragonCounter.totalanimals.